People, organizations, addresses, applications and owner history do not survive a JSON or XML round trip today. When a model is saved to either format, these records lose their own details: names, identifications, roles, addresses, application version, change action and creation date. Reading the file back leaves them empty or at defaults. Owner history sits on almost every rooted entity, so this quietly strips authorship and provenance from exported models. These classes should write and read all their own fields in both JSON and XML, like the classes that already round-trip. Blank values should be left out and missing values should keep their defaults.

Right now IfcActorRole, IfcPerson, IfcOrganization, IfcPersonAndOrganization, IfcAddress, IfcPostalAddress, IfcTelecomAddress, IfcApplication and IfcOwnerHistory have no setJSON, parseJObject, WriteXml or ReadXml overrides in this file. Each probably falls back on its base class, which handles only the shared bookkeeping, so fields like mFamilyName, mRoles, mOwningUser, mChangeAction and mCreationDate are never written or read. The same gap shows up in neighbouring areas: material profiles, document information and enumerated property values are getting the same treatment in their own files.

These are partial classes, so I'll add one region at the end of this file, "JSON and XML of the other classes", and give each class the four overrides. I'm not spreading them across the class bodies or building a reflection-based serializer. Hand-written overrides match how the rest of the library does serialization, and they let each class decide exactly which fields to emit. The file needs `using System.Xml` and `using Newtonsoft.Json.Linq` for XmlElement and JObject.

In XML, plain strings and enums become attributes. References to other entities go through GeometryStep.AppendXml and the processed dictionary, and lists of entities go through the same helper. IfcOwnerHistory and IfcOrganization are heavily shared, so routing them through processed should let a repeated instance be written once and referenced afterwards rather than duplicated; I'll confirm that helper does this. Reading mirrors writing:
- GeometryStep.ReadXml and ReadXmlList resolve entity fields on the XML side.
- mDatabase.ParseJsonObject and GeometryStep.ParseJson resolve them on the JSON side.
- List fields such as mRoles and mAddresses are filled with AddRange, which keeps whatever collection the constructor set up.

Several edge cases need care. Optional strings are written only when not null or empty. On read, XML takes a string only if HasAttribute is true, so absent attributes leave defaults alone. On the JSON side, extractString should give back null or empty for a missing key; I need to check that. Enums like mRole, mPurpose and mChangeAction are written lower-case to XML and with ToString to JSON. Both sides read them back with case-insensitive Enum.TryParse, so either casing parses. mCreationDate uses int.MinValue as its "unset" marker, so it is emitted only when it differs from that value. On read it is only assigned when the key or attribute is present. Addresses are declared as IfcAddress, so the parser has to create the concrete subtype (postal or telecom) from the stored type name. I'll check that ParseJson and ReadXmlList do this, since otherwise addresses come back as the wrong class.

Every override calls base first. That way IfcPostalAddress and IfcTelecomAddress inherit Purpose, Description and UserDefinedPurpose from IfcAddress instead of repeating them. The same chaining will keep working for anything deeper in the hierarchy.

Tests should build an IfcOwnerHistory with:
- an IfcPersonAndOrganization whose person has roles and a postal address;
- an IfcApplication with a developer organization;
- a set change action and creation date.

Each test round-trips that history through JSON and then through XML and compares every field. Further cases should check that:
- an unset creation date stays int.MinValue;
- blank strings produce no attribute or key;
- an XML file with upper-case enum text still parses;
- one organization referenced from both the application and the user resolves to a single instance after reading.